The ESS dashboard's birthday list is only checked with one employee whose birthday falls today, so nothing guards against it also showing people whose birthday was yesterday. Active employees often have their leave date stored as the null date 1900-01-01 rather than NULL. The list should show exactly the employees whose birthday is today, and an active employee born on another day must stay off it whichever way the leave date is stored. The dashboard test should pin this down.

The test for EssDashBoard_ListsTodaysBirthdays inserts one SETUP_EMPLOYEE row with EMP_DOB thirty years before CURDATE(). It opens Ess/EssDashBoard.aspx?M=7&S=0, asserts the "Born <id>" span is present and that lblNoBirthDay is empty, and deletes the row afterwards. That proves a match today is found, but it never checks what is left out. A day-boundary mistake in the birthday query, or a leave-date filter that behaves differently for 1900-01-01 than for NULL, would slip past it. This probably matters because the leave date is often stored as the null date rather than NULL. Whether the page's query needs a fix of its own is something I still need to check.

I am adding a second employee in the same INSERT. Its id is the first one plus "Y", its birth date is one day before CURDATE(), and EMP_DATELEAVE is '1900-01-01'. The first row now sets EMP_DATELEAVE to NULL explicitly. This covers both forms of "not left": the NULL one must appear, and the null-date one, born yesterday, must not. I use yesterday rather than a random date because it is the nearest edge for an off-by-one error. The name differs only by the suffix, so the negative assertion looks for ">Born <id>Y</span>" with the closing tag. That keeps it from matching the first name as a prefix, or the first name from matching it.

The cleanup in the finally block has to delete both ids with an IN list, or the Y row would be left behind and pollute later runs. The lblNoBirthDay check still holds, because the today row keeps the list non-empty.